On the Parts page of the user Preferences screen, "Inspect Parts" and "Inspect Parts (Always)" don't seem to take effect. An admin can tick "Inspect Parts (Always)", save, and log in again, yet the user's security rights still don't allow always inspecting parts. The two settings need to be saved under the same option keys that the rest of the application reads.

Separately, "Request Status: Can Mark Received" shows whatever "Can Mark Issued (from Received)" is set to rather than its own value. Each checkbox should reflect its own permission, so admins aren't misled when granting rights.

The user options table on the Preferences screen is built row by row. Each row holds a category, an option key, the current value taken from `myUsers`, and a caption. The two inspection rows use the keys "inspect_p" and "always_inspect_p", and the `Users` getters `InspectParts` and `AlwaysInspectParts` read those same keys. So the screen and `Users` agree with each other. The problem is that a save-and-reload through this screen does not make `Security_Base.CanAlwaysInspectParts` come out true. My inference is that the security layer, and probably the stored columns, use "parts_inspect" and "parts_inspect_always", and the screen writes to names nothing else reads. I will rename the keys in both the preferences rows and the `Users` getters so that every reader and writer shares one name. Keeping the old names and patching the readers is the other option, but that would leave the same setting under two spellings. I still need to check whether any rows were saved under the old keys and would need carrying over, and whether other code reads "inspect_p" directly.

The "wo_preq_mark_received" row is a plain copy mistake. It uses `PartsRequest_MarkIssued` as its initial value, so the checkbox shows the issued permission. It should use `PartsRequest_Received`. The key itself is already correct, so what gets saved was probably fine and only the displayed state was wrong. That still matters, because an admin saving the form would push the wrong value back.

The test should log in as admin, open Preferences, select the admin user, and set "Inspect Parts (Always)" through the options table by its caption. It should then close the screen, log in again, load `Security_Base`, and assert that `CanAlwaysInspectParts` is true. The same round trip can also cover the other preference settings whose readers live elsewhere, so that each setting is proven to land where its consumer looks.